The multispan beam data code and the beam drawing controls are cluttered with casts that add nothing: support properties cast to the type they already return, and null or brushes cast to object or Brush. This noise hides intent and should go without changing behaviour.

When a bar is inserted after an existing one, the data code takes the left support from bar.RightSupport. When a bar is deleted, it reads the bar's LeftSupport and RightSupport. In each case the value is cast to SupportRow, and the span viewer does the same with SpanData.LeftSupport. The casts only mean something if those properties are typed more loosely than SupportRow. I have to confirm that LeftSupport and RightSupport are declared as SupportRow, or retype them, so that plain assignment compiles. In SupportControl, the (object) casts on SetValue and on the PropertyMetadata default, and the (Brush) cast on Brushes.Black, are implicit conversions, so dropping them changes nothing.

Nothing at runtime should change. The null-bar branch keeps its own path, and the deletion still reads the neighbours before the bar is removed, because deletion shifts the indices. Any other call sites that cast these properties should be cleaned in the same pass. A test should pin down that inserting and deleting bars still links the correct neighbouring supports, and that the support widths and dimension lines still draw as before.